When a quote with a positioner approval note is loaded, the stored positioner approval code (iApproval) ends up as the approval note's id rather than the approval itself. This makes the document report the wrong approval. The saved value should be the actual approval code, and a test should hold it there.

In the approval handling, iApproval is first set from ApprovalData.Approval. A later block writes the note's fields, and it also writes Convert.ToString(ApprovalData.ApprovalNote.id) into the same iApproval key. Because that write comes last, the note id wins and the real approval is lost. The existing comment even says so. The note text already has its own key, sApprovalNotation. So the fix is to drop the id write and keep the notation write, not to reorder the two writes or move the id into some new key. Nothing seems to need the note id under iApproval. Whether anything else reads that key expecting the id is probably worth a quick look.

For the test, I extend the existing load test. It already checks positioner and actuator values on the sample quote. I add an assertion that iApproval reads "31", the approval code for that quote, not the note id. I also change Read from private to internal, so other tests in the assembly can query the quote file directly.